This custom-list column values control still calls the user settings service with a type argument, GetSetting(Of String). The settings service now appears to be called without one, as the other controls are being moved over. Reading the numerical-sorting preference and the stored sort column should keep working against that form. The same per-column keys and the default of "1" must still apply, so users keep their saved sorting.

Today the control reads two per-column preferences through SharedSession.Session.UserSettings.GetSetting(Of String). Each key is built from a prefix and ListColumn.Id formatted with "N" in upper case. ACCOUNTING_SORTM_ decides CheckBox_SortMode.Checked by comparing Value to "1". In Sort, ACCOUNTING_SORT_ is fed to Integer.TryParse. Both pass "1" as the default. Other callers are dropping old session forms in the same sweep, so I take it the settings call is meant to be used without the type argument. I could put a generic wrapper back on the settings class instead. But that would keep a second way in alive, and I would rather the callers match the service.

The call changes, but nothing else may. The key strings, the "1" default, the comparison to "1" and the TryParse path stay exactly as they are, so saved values still load. I need to confirm that the non-generic call still returns an object whose Value is a string. Otherwise the equality check and TryParse would act differently. Other generic GetSetting calls elsewhere, and the code that saves these keys, probably need a look too. A test should cover a fresh column with nothing stored: the box is checked and the first column is sorted. It should also cover a stored "0" for the sort mode, which must leave the box unchecked.